The directory browser lists users when set to the Users display mode and groups when set to Groups. Any other display mode, such as one meant to show both, returns an empty list. It should list users and groups together in that case.

Right now the browsing code builds its result from two blocks. It lists users only when displayMode equals DirectoryBrowser.DisplayModes.Users, and it lists groups only when it equals DisplayModes.Groups. Because both are strict equality checks, any other value of the enum falls through both blocks. The StringBuilder comes back empty. The enum probably has a combined mode for browsing users and groups together, and that mode is the one broken by these checks.

I want to flip the logic rather than add a third branch or enumerate the combined value explicitly. Users should show unless the mode is Groups, and groups should show unless the mode is Users. That keeps the two existing listing blocks untouched and makes any non-exclusive mode show both, users first and then groups. I still need to look at the enum to confirm it has no further values that should show neither. A test should check that Users mode lists only users, Groups mode lists only groups, and the combined mode lists both in that order.